The roadblock lock should open when a player leaves the game for the lock's waiting time and then comes back, not only when the game keeps running the whole time. The trusted date behind that wait comes from the machine's clock rather than the time server. It should come from the time server.

Today `NetworkStateManager` answers a date query on the next frame by firing `on_date_set_event` with `DateTime.Now`, even though its summary calls this the trusted date. The roadblock test has the same blind spot. It sets progression index 2, clicks the pip, goes back, and then calls `pass(ABVariables.ROADBLOCK_TIME_TO_WAIT.Value + 2f, 60f)`, which probably just runs the game forward. That covers the player who stays in the game. It says nothing about the player who is away and returns, which is the case that matters. I will switch the date source to `TimeServerPlugin.Now` and update the summary to match.

In the test, I will replace the in-game pass with the "pause" console command for the wait plus 2 seconds, so the game is suspended for that long. I still need to check that this also moves the time server's clock forward. After resuming, the date answer arrives a frame later and the unlock follows it, so I add `wait(2f)` before asserting. The test should pin that `CurrentProgressionIndex` reaches 3 and that premium currency rises from 0 to 100.